The pasteboard image check in this job test expects a 144 by 72 point image within a single point. The two clicks that bound the selection can each miss their corner slightly, so a correct copy can fail the test. The check should allow that slack while still confirming the expected size.

The test polls `Launched.Core.Pasteboard.Image` up to 100 times, sleeping 20 ms between tries. It then asserts that the image is an `IBBImage` of 144 by 72 points, with a tolerance of 1.0 on each dimension. The size comes from a region bounded by two clicks, and each click can land up to a point away from its intended corner. The error therefore adds up across both ends of the width and both ends of the height. One corner off by a point in one direction and the other off by a point in the opposite direction gives two points of error. A 1.0 tolerance cannot absorb that, so the assertion fails even when the copy worked.

I could try to make the clicks land exactly, but the mapping from event positions to page points is not something this test controls. Widening the tolerance to 2.5 covers both corners plus a little rounding. That still separates a correct copy from a wrong-sized or empty one. I will update the comment to state the reason. The null poll and the type check stay as they are.